The view models check configuration options and UI selection indexes against bare integers. Examples are GardenCareAssignByPeriod == 1, CleaningAssignBy == 0 and SelectedReportCategoryIndex = 7. These numbers hide what each option means and can silently fall out of step with the options. The comparisons should read by option name, and behaviour must not change.

In this loop over JWSchedulerDataObject.DutiesList, gardenCareThisMonth is true when the duty is a garden care duty, GardenCareAssignByPeriod equals 1 and the duty's date is on or after the first of the current month. The comment says 1 means "By Period" in the monthly sense. Another schedule view model treats anything other than 0 (weekly) as monthly and returns the month list. So 1 here matches a Month value, and I am replacing the literal with (int)GardenCareAssignByPeriods.Month. I am doing the same across the other view models for CleaningAssignByOptions, ComparisonPeriodTypes and ReportCategories.

I cast the enum to int rather than changing the stored property type, because the setting is persisted and bound as an int. Widening this change would ripple into storage and bindings. The enum's underlying values must be exactly Week = 0 and Month = 1, or behaviour shifts quietly. A test should assert these numeric values. It should also check that a garden care duty dated on or after the first of the current month is still included when the option is Month, and excluded when it is Week.